Across the message-handling code (TCP, UDP, SNMP, syslog and the generated UDP entries) there is a field that records which screen is showing. Its name suggests it holds a view model. It actually holds a page type and is compared with typeof(NetStat). That mismatch makes the "only update the NetStat collections while that page is current" checks harder to read and easy to get wrong in future edits. The field should be renamed so it says it holds the current page. Behaviour must not change: the NetStat page's collections still update only while it is the active page.

Each handler for incoming traffic does the same thing. It inserts or appends the new entry into the sorted backing lists, such as SortedAllList and SortedTcpList or SortedUdpList, always at the front when there are no filters and no date sorting. Then, if currentViewModel equals typeof(NetStat), it uses Application.Current.Dispatcher.Invoke to push the entry into the collections bound to the NetStat page. The comments around these checks already describe the rule in terms of pages: the NetStat page's collections change only while that page is current, and only on the UI thread.

The trouble is the name. currentViewModel is compared with NetStat, which is the page type. Where a view model is really needed, the code gets it separately by casting PageCollection.NetStatView.DataContext to NetStatViewModel. So the field never holds a view model. A reader who trusts the name could easily "fix" a check to compare against typeof(NetStatViewModel). That check would never be true, and the NetStat view would silently stop updating.

The code itself suggests a second option: keep the name and start storing the view model type. That would mean changing what the navigation code assigns and rewriting every comparison. It would also put two notions of "current" next to the existing PageCollection lookups. Renaming the field to currentPage instead keeps every comparison to typeof(NetStat) exactly as it is. It only makes the name match the value, so the runtime behaviour cannot drift. This is a pure rename: each condition keeps the same operand and the same type, and the dispatcher bodies are untouched.

The field is used in several places that seem to belong to the same HealthMonitor class, probably a partial class split across files: the TCP/UDP handler here, the SNMP handler, the syslog handler and the fake UDP generator. Every reference has to move together, including the ones written as this.currentViewModel, or the build breaks. The declaration and the navigation code that assigns the field still need a look and must be renamed in the same step. I should also search for the old name in strings, such as any reflection or property-changed notifications, and in XAML. A private field is unlikely to be bound, but a leftover string reference would fail quietly rather than at compile time.

On edge cases, nothing about timing or thread handling changes. The checks still read the field from the background threads that receive messages, and the UI-bound collections are still touched only inside Dispatcher.Invoke. If the user switches away from NetStat, updates to the page collections still stop while the sorted backing lists keep growing, as they do today.

A compile is the first guard, since a missed reference cannot build. For a behavioural test, I would pin down the existing rule. With the current page set to NetStat, an incoming TCP, UDP, SNMP or syslog message should appear in the matching NetStatViewModel collection, at the front when there are no filters and no date sorting. With any other page current, the sorted backing list should grow while the view model collection stays unchanged.